When the loader unloads, the unload sequence restarts once for every child piece in the loading part. That stacks the same tweens several times, so the unload animation misbehaves. It should run once after all pieces are prepared, so the pieces slide out cleanly in a single pass.

Right now `Unloading()` loops over the children of `loadingPart`. For each child it enables the `BoxCollider`, adds a `Rigidbody`, and then calls `UnloadLoader()` inside the loop. With N children, `UnloadLoader()` fires N times. The doc comment even says it restarts the same tweens each time. The tweens are probably being started on top of each other, which would give a stutter or restart behavior. The physics setup really is per child, but the unload trigger is not.

The fix is to keep the collider and rigidbody work inside the loop and move the single `UnloadLoader()` call to after it. That way every piece already has physics before the tweens begin. I'll also reword the summary comment to match. One edge case: with zero children, `UnloadLoader()` now still runs once, where before it never ran. That seems right, but it is worth checking what `UnloadLoader()` does in that case. A test should confirm `UnloadLoader()` runs exactly once, whatever the child count.